An instrument state message that arrives during a run should be treated as information only. It must not disturb the published run progress. Today nothing in the live data tests guards this, so a regression could quietly change what the hub reports about the current run.

The live data test already publishes a running system state, a run, the current user and a warning, and then checks the payloads that reach the hub. None of it sends a system message of type InstrumentState, so we never check whether such a message alters the run's progress. I want that case covered inside the existing scenario rather than in a separate test. The point is to see how the message interacts with the rest of the published state, and the existing setup already builds that state.

I put the SendSystemMessage call ("Instrument busy", InstrumentState) right after PublishSystemState(Running) and before PublishRun, with a comment saying the run's progress stays as it is. The run assertions that follow should still hold. If the message handling starts touching run state, they should fail. Whether the assertions also need an explicit check on the run payload still needs a look. I also add a blank line before the next test.